Installing the event log sources fails or misbehaves because the Live Link, Task Scheduler and Movement Services logs all have names beginning with "TELLETIA". Windows treats only the first eight characters of a custom log name as significant, so these logs clash. Each source must get its own working log, so that writing an entry and reading it back works for every source.

Right now the installer registers three custom logs: "TELLETIA Live Link", "TELLETIA Task Scheduler" and "TELLETIA Movement Services". Windows only compares the first eight characters of a custom log name, and all three start with the same eight, "TELLETIA". To the system they are one log, so registration breaks or the sources end up sharing a log. I want to keep the product name visible, so I am moving it to the end: "Live Link (TELLETIA)", "Task Scheduler (TELLETIA)" and "Movement Services (TELLETIA)". Their first eight characters are now "Live Lin", "Task Sch" and "Movement", which are all different. The source names stay as they are. I also need to check that the default log's name does not share its first eight characters with any of these. I will note the rule in the summary comment so nobody brings back a shared prefix later.

The static EventLog instances in the settings class (EventLogWriter) hard-code the same log names. They have to change together with the installer, or writes will go to a log that does not exist. A machine that already has the old logs registered may still keep those sources bound to them, and that probably needs checking during upgrade. The test should do what InstallUtil does: Install with a state dictionary, then Commit. Then, for each of the four sources, Default, LiveLink, TaskScheduler and MovementServices, it should write a message with a unique GUID and assert that the message comes back from that source's log.